PosService's partial files have drifted apart and no longer fit together. The next-sale-number preview filters document series by a sale-document enum from the application Sales namespace, while return numbering uses the series kinds. The preview should read the sale-ticket series, so cashiers see the number their sale will actually get.

When the branch has a sale prefix, the preview returns that prefix plus `SaleNextNumber`. Otherwise it looks for the first `DocumentSeries` whose `Kind` equals `DocumentKind.Sale` and formats its `NextNumber`, or returns an empty string if there is no such series. The return path, when no credit note is reserved for the sale, takes its number from `SeriesKind.ReturnTicket` through `_numbers.NextForBranchAsync`, so `DocumentSeries.Kind` is probably a `SeriesKind`. That makes `DocumentKind.Sale` the wrong vocabulary here, and the `Lanverex.Application.Sales` import probably exists only to supply it. I'll compare against `SeriesKind.SaleTicket` and drop that import. The other partials are moving to the shared `_data`, `_guard`, `_clock` and `_catalog` fields, and this file already uses `_data`.

I won't switch the preview to the numbering service. That service allocates a number, and a preview must not consume or reserve one. The lookup still ignores the branch, as it did before. Whether it should be branch-scoped like the return path is worth a look, but it's out of scope here. Tests should pin three things: a branch with a prefix keeps the prefix output, a branch without one gets the SaleTicket series' formatted next number, and having no series yields an empty string.